Clicking a cave note and keeping the mouse button held restarts its audio every frame. For the water origin lecture note, the lecture keeps jumping back to its beginning and can't be heard properly. A single click should start the lecture once, and holding the button should not restart it.

Right now the click check in CaveNote uses Input.GetMouseButton(0). That is true on every frame the left button is held. While the button stays down with the cursor over target1, the raycast keeps hitting the note each frame, so the block runs again and again. It sets menuActive1 each time, and when target1 is cnSRS21p2LecturerWaterOrigin it calls Play on the AudioSource. Play restarts the clip from the start. So holding the click leaves the lecture stuck at its opening instant.

The smallest fix is to switch to GetMouseButtonDown(0), which fires only on the frame the button goes down. Guarding Play with an isPlaying check would also stop the restart. But the rest of the block would still run every frame, so edge detection is the cleaner choice. Clicking again after release still restarts the lecture; that is probably fine. The comment above the Play call needs updating too. A test should hold the button over the note and confirm the clip plays on from the start without restarting.